When a plan has forbidden entities but no possible entities, building the derived plan crashes on a null collection. When it has possible entities but no forbidden ones, the possible entities are silently dropped. Possible entities should be copied whenever the base plan supplies them, whatever the forbidden list holds.

In both places where a plan is built from basePlan, the possible list is created from a conditional that tests basePlan.ForbiddenEntities for null but then reads basePlan.PlanPossibleEntities. This is a copy-paste slip from the forbidden line just above it. When forbidden is non-null and possible is null, the List constructor receives null and probably throws ArgumentNullException. When forbidden is null, the possible entities are replaced by an empty array even if they exist. The fix is to make the condition test the same property it reads, in both spots.

I could switch to the null-coalescing form that the forbidden line already uses. That would be more concise. I keep the ternary and only correct the property so the change stays minimal. Tests should cover the four null/non-null combinations of the two properties and check that possible mirrors PlanPossibleEntities, with no exception in any case.